The awards on the main menu have several rough edges. A medal earned while away only shows once something else triggers an awards check, not when the menu opens. The new-award popup never goes away unless something calls its finish by hand, so the next medal waits. The awards panel's Back button does nothing, and a panel that was closed and opened again can stay faded out. I also want to start the program with `--awards` against a saved profile, type commands such as `awards` or `mouse 0 -4 click`, and read what the menu shows. That would let the whole flow be checked from outside.

The awards tests work around the menu's gaps today. The `Menu` helper sets `Application.persistentDataPath` to its own temp folder after preparing the scene. The popup test calls `s_Awards.CheckForNewAwards` itself to get the first medal, and it calls `lPopup.FinishEvent()` by hand, then runs a frame, to let the next one through. The panel test even asserts that the panel stays active after a click on the Back button at (0, -4). That pins the broken behaviour rather than the wanted one. Saving is checked by opening `s_SaveData.ProfilePath()` and deserializing it with a `BinaryFormatter` inside the test.

The root issues sit in the menu code. The start of the menu probably never runs an awards check. The popup's Animator has no clip to end, so nothing fires `FinishEvent`. The Back button has no click listener. I also suspect the close fade leaves the captions and slot sprites at zero alpha, and opening does not restore them. The fix is to run the check on menu start and give the popup's Animator a clip with `clipLength = 2f` and a `FinishEvent` clip event. Wiring `Close` onto the back button's `onClick` handles the Back button, and `Open` has to reset alpha to 1. I prefer letting the clip fire the event over keeping the manual call. The manual call hides whether the animation really ends the popup, and the game relies on exactly that.

The tests follow from this. A small `PlayClip` helper runs 61 frames, which I expect to cover the two-second clip at the host's frame step. That is worth confirming against the host's frame time. The popup test loses its explicit first check and its manual `FinishEvent` calls. After the third clip it asserts that no popup remains and `s_Common.isNewAwardNow` is false. That matters because a flag left set would block every later medal. I replace the raw file read with a round trip: clear `s_Player.saveData`, call `s_SaveData.LoadCurrentProfile()`, and expect awards {2, 1}. That checks the save and load pair rather than one file format.

One edge case comes from the start check. In the smallest-deck test, setting `minDeckUsing = 5` before building the menu would now award a medal at start and throw off the one-per-check count. So it has to be set after `Menu`. For the same reason the temp data path belongs in `Scene.Prepare`. Every test, and any full program run, would otherwise write into the real persistent folder as soon as the menu saves on start.

The panel test reopens the panel and asserts alpha 1 on `titleCaption`, on `backButton.caption`, and on the first `s_awardSlot`'s `panelSprRend`. It then clicks Back and expects the panel closed. It also reopens once more and checks that a click at (3, 3) still closes it.

For the command-line run, `Scene.Run` saves the profile, swaps the console, and calls `Program.Main` with `--awards`. `MenuScreen.Describe` prints the popup, the panel state, each slot, and the medals. The new test pins the opening popup for Smallest deck at value 20, bronze. It also pins the panel listing "Mana combo: 0/10, none" and "Smallest deck: 5, gold", with the saved medals still at bronze. Finally it pins the Back click at (0, -4) ending with the panel closed. The start code still needs a look to confirm that the `--awards` path and the command echo ("> awards") print in that order.